Several maze forms misbehave when they are reused. Each "MazeIni" stacks a new set of layer strips and rooms on top of the old ones. A map form that has been destroyed keeps reacting to UI messages. A choice with more than one card condition is decided by the last card pair alone. Refilling the work form with fewer choices leaves the earlier extra buttons showing. The wanted behaviour: a map rebuild replaces what was there, a destroyed form hears nothing, every condition pair must hold, and unused work buttons are hidden. The form tests should check all four.

UIMaze_Map adds its UI listener in Awake and never removes it. CreateAllMazeArea builds MapMaxLayer+2 layer strips and the room instances without clearing the canvases first. The map test sends "MazeIni" more than once, so each later call adds a second full set of strips and rooms on top of the first. Because the listener is never removed, a destroyed map form still answers "MazeIni" and tries to move a scrollbar that no longer belongs to a live form. Both problems have the same cause: nothing tears down what the form built or registered.

I see two separate fixes. The first is in CreateAllMazeArea, which should destroy the existing children of m_MazeLayerCanvas and m_MazeAreaInstanceCanvas before it builds. I prefer this to guarding against a second "MazeIni", because a new map with a different NowLayer or layer count must really replace the old one. The second is to unregister listeners when a form is destroyed. Forms register lambdas, and a lambda cannot be removed with -= unless someone keeps a reference to it. The cleaner route is a message-bus call that walks every key's invocation list and drops each delegate whose Target is the owner. BaseUIForm can call it on destroy, so every form gets the cleanup without per-form bookkeeping. Lambdas that capture `this` have the form as their Target, which is why this works. A key left with no listeners should also be removed from the dictionary so it does not hold a null entry. The battle tests use the same rule for a destroyed manager.

In UIMaze_MazeEven the condition check resets `flag` to false for each card-type pair. The result is only looked at after the loop, so an earlier failing card pair is overwritten by a later passing one. The fix is to return false as soon as a card pair finds no matching deck card, the same way gold and HP failures already return at once. In ChoiceConditions, the case with dropUid 3 and no added card then turns one choice from available to unavailable: the expected string becomes "111001" instead of "111011". The other rows should stay as they are, which helps show the change is narrow.

The work form needs IniWork to hide every button beyond the number of choice ids it is given. It probably only turns on and fills the first N buttons today, so Btn_6 stays visible from an earlier fill with six choices. The test should send IniWork again with three ids after the six-choice fill and assert that Btn_6 is off. The rest of the test then still clicks Btn_4 and Btn_2, so those must stay within the refilled set or keep their expected results.

For the map test I want two things pinned down. After the second "MazeIni", MazeLayerCanvas must have exactly 7 children, one set and not an accumulation. Then I grab the MazeMapBar Scrollbar, destroy the UIMaze_Map(Clone), run a frame, set NowLayer to 4 and send "MazeIni" again. The bar's value must stay at 0.1; if the old listener still fired, it would scroll to the new layer. I should confirm that reading `value` from the destroyed Scrollbar reference behaves the way the assertion needs.

The summaries of the three touched tests also need updating: the map test's doc names the replacement and the silence after destroy, the conditions rule says every card pair must hold, and the work test says the rest of the buttons are hidden. I also fix the stale comments in the map and event forms so they describe the new behaviour.